Callers that want an instant move still have to pass a duration of zero to AddCards, RemoveCard and RemoveCards on the card holder base class, even though AddCard already reads like it needs none. An instant add or remove should be callable with just the cards.

The single-card AddCard on CardHolderBehavior simply wraps the card in a list and forwards its duration and shouldUpdateFaces to AddCards. AddCards already defaults shouldUpdateFaces to true, but its duration has no default. RemoveCard and RemoveCards take a required duration as well. Every caller that wants an immediate change therefore spells out 0f. Giving duration a default of 0f on all three keeps the existing calls working unchanged, and it lets the common instant case drop the argument. The deck-builder containers' AddCard methods are getting the same default, so the behaviour stays uniform across the card APIs. An overload without the duration parameter would do the same job, but it would double the surface of a public abstract class's methods for no gain.

Optional parameters on public methods need a look at any interface those methods satisfy. I should check ICardHolderBehavior. If it declares these signatures without defaults, calls made through the interface still need the argument. A test should confirm that a call without a duration behaves exactly like an explicit 0f call, with the cards placed immediately.